The action that loads the query for the centers compare setup report reads twelve values from the request's parameter list, but its local names and comment describe a different report: sub-accounts, a detail flag, a year, a final period, grouping, departments, docs, a revenues type and an "Empty" slot. These names do not match what clients actually send: a level, a current-year flag, lengths, dates, split parts and a budget period. Anyone building or debugging a request gets the wrong picture of each position. The reading should be described honestly, with the order and types left exactly as they are.

Today the action converts paramList[0] to a string, [1] to a bool, [2] and [3] to ints, [4] and [5] to DateTimes, [6] through [9] to strings, and [10] and [11] to ints, then passes all twelve in that order to ucRptCentersCompareSetupLoadQuery. The conversions are right. The trouble is the labels. They look carried over from the multi-set load, with names like MultipleGlSubAccounts, nFinalPeriodo, MultGLDocs, RevenuesType and Empty, and the comment says indices 0 to 9 follow that layout. The inline note even frames index 11 as oddly typed. None of that helps someone who needs to know which slot is the location length or the budget period end.

I'm giving each position the name of what it carries. Index 0 becomes Level, 1 CurrentYearChecked, 2 LocLength, 3 SplitLength, 4 and 5 keep YearStart and YearEnd, 6 to 9 become Split0 to Split3, and 10 and 11 become BudPeriodStart and BudPeriodEnd. The comment will list the twelve entries in that order. I'm not reordering or retyping anything, even though a budget period could arguably be parsed differently. Changing a type or an index would break existing callers, so only names and comments move. The sibling controllers for the center income multi-set, budget income setup and comparative budget balance sheet get the same treatment, so the reports describe their inputs consistently. The service's parameter names probably deserve a look too, so the call site and the signature read alike.

Behaviour should stay the same, including the existing conversion results: a null in an int slot still becomes 0, and bad text still throws inside HandleException. A test should pin the contract. It should send a twelve-element list with known values and assert that each one reaches the service at the same position with the same type. It should also check that a non-numeric value at index 10 or 11 still fails as before.